Two sync problems need fixing. First, when unsent app states are gathered for upload, later changes to the live state objects leak into the batch being sent. Second, integer parameters read from JSON come back as missing whenever the value is a whole number. Both cause wrong or lost data during sync.

When I collect states whose toSend flag is set, I add the same AppState instance to state_tmp. The batch therefore aliases the live objects. Anything that mutates those objects before or after the upload, such as updating version or clearing toSend, also changes what is sent and what later code sees. I want to put a snapshot into the batch: a new AppState carrying bookId, date, tags, state and version. I leave toSend off the copy on purpose, because it is a local flag. The tags field is still copied by reference. That is probably fine unless tags get mutated in place, and it needs a look.

In the int parameter reader, JsonConvert deserializes whole numbers into Dictionary<string, object> as long, not double. So asPrm[key] as double? yields null and the method falls through. I fall back to as long? so both boxed types convert to the nullable double. A test should check that 5 and 5.0 both return 5, and that a string value still returns nothing.